In the IPersistFileFormat.Save implementation, the local flag is called `saveas`, but it is true for the opposite case. It is set when no filename is given or when the name matches the current file, which is a plain in-place save. The name misleads readers and needs a comment to explain it. Rename it so the code reads correctly, with no change in behaviour.

In Save, `saveas` is set to true when `pszFilename` is null or equals `_fileName`, and at that point `fRemember` is also forced to 1. The flag then controls three things. It suspends file change notifications before writing. It chooses `_integrationController.SaveProject()` over the other save path. In the finally block, it calls `SuspendFileChangeNotification(pszFilename, 0)` to resume notifications. So the flag means "write to the current file", which is the reverse of what "save as" usually means. The existing comment partly exists to warn about that mismatch. I'll rename the flag to `saveToCurrentFile` and shorten the comment so it no longer apologises for the name.

I considered inverting the flag so that `saveas` would be correct. That would mean flipping all three checks, and a missed check would break notification suspend and resume or send the save down the wrong path. A straight rename keeps every condition the same. The flag is a local, so nothing outside this method needs to change. No new tests are required. Any existing tests around plain save versus save-as, and around notifications resuming when the save throws, should still pass unchanged.